A local in RTSPTexture's createSatisfyTexture is named CachedTexture. The name reads like a cached field and is capitalized like a type or member, but the texture is built fresh on every call. It should get a plain local name so readers are not misled. This goes with small naming cleanups in the related stream texture classes.

Right now createSatisfyTexture logs, builds a new Texture2D with the given width and height in ARGB32 without mipmaps, and sets bilinear filtering and clamp wrapping. It then calls Apply and returns the texture. The local holding it is called CachedTexture, but nothing here caches anything. The PascalCase name also looks like a field or property, which makes the method harder to read, and it sits poorly next to whatever real caching the class may do. I am renaming it to the plain lower-case texture. I am not turning it into an actual cached field, because that would change when textures get created and I want the behaviour to stay the same.

This is a pure rename inside one method. The format, filter mode, wrap mode, Apply call and log message all stay as they are. The variable is local, so callers are unaffected. No new test is needed. It is enough that the project still compiles and a stream still shows a texture.

The same pass cleans up a few small things elsewhere. WebStreamTexture's first DllImport switches from the literal library name to the existing libName constant. StreamTextureManager's nextTransformTransform becomes nextTextureTransform, and a duplicate rtmpHost assignment is dropped. FPSCounter drops a float cast on getTotalReceivedBytes.